The module screen only offers the module methods that answer a DefaultReturn. Several menu screens are now meant to sit on it, and their modules probably also answer service results (IResult, IDataResult<T>). They may take lists of plain ids or numbers, or records holding lists, and may answer several lists at once. Today those methods get no button, a list of ids gets no editor, and an answer of several lists cannot be shown. The screen should handle all of these. Each list should land in its own grid, and a save should take the rows of the grid that holds that list's type.

Today `Metodlar` keeps only public methods whose return type is exactly `DefaultReturn`, and `Calistir` casts every answer to it. `Goster` parses the text and wraps a single object into an array. It accepts only an array of objects, picks a row class through the name-matching logic, and `YeniGrid` puts one grid in place of the last one. On the input side, `Editor` skips any `Liste` parameter, and `Deger` fills a list parameter from `Satirlar()`, which reads whatever the one grid holds. A `List<int>` or `List<Guid>` is neither `Basit` nor `Kayit`, so it gets no editor and falls through to `Yeni`. A record's list fields are never set at all. That is why the menus now mapped to this screen cannot work through it.

For service results I want to reuse the path that already works rather than write a second one. If the answer is an `IResult`, I read `Data` when the type implements `IDataResult<T>`. A failure, or a success without data, shows `r.Message` with an error or information icon. Otherwise I serialize the data and hand it to `Goster`, so the row-class matching stays exactly as it is. The method filter widens to anything assignable to `IResult`, and the Lokal-twin pruning is untouched. A `Veri` helper finds `T` on the type itself or its interfaces. The `T` of a data result that is a list also goes into `_satirTipleri`, so an empty answer still has a class to type its rows.

For several lists I considered showing only the first, but a save would then lose the others. Instead `Goster` asks a `Listeler` function for named lists. It accepts an array of JSON strings that each parse to rows or a record, an array of row arrays, or an object whose properties are all row arrays. A single record or a plain row array still yields one unnamed list. `YeniGridler` builds a grid per list. Only when there are several does it wrap them in an `XtraTabControl`, with pages named by field name or by 1-based index. One list therefore still gives a bare grid named `gridSonuc`, and later grids get `gridSonuc2` and so on. `_grid` and `_view` stay the first grid, so the focused-row lookup and adding rows keep working on it. An empty array counts as rows because `All` is true on an empty sequence. That lets an empty list inside a record still get its page. A record needs at least one property to count as a record of lists.

Since grids now differ by type, `Satirlar` takes the wanted item type. It finds the grid whose `ListBindingHelper.GetListItemType` matches, posts that grid's editor, and falls back to the screen's grid otherwise. A DataTable grid probably reports `DataRowView`, so it only matches through that fallback.

Plain-value lists get a `TextEdit`. `EditorDegeri` splits its text on commas, semicolons, spaces and line breaks, and parses each part with `Guid.Parse`, `Enum.Parse` or `Convert.ChangeType` under the invariant culture. An empty box gives an empty list, not null. A malformed part throws, and that probably surfaces through `Calistir`'s existing catch. Record parameters also get editors for their plain-list fields, and `Deger` fills their row-list fields from the matching grid.

A test should pin down the following. An `IDataResult<List<X>>` answer fills a grid typed `X`, and a failed result shows its message. A record answer with two list fields yields two tabs named after the fields. Typing "1, 2;3" for a `List<int>` gives three items. A save whose parameter is `List<Y>` reads the `Y` grid even when it is not the first. The menu forms being rebased onto this screen depend on it, and their module constructors still need a look.